Several parts of drawing-number handling misbehave. When a drawing number contains dots, such as "AR.E034.D.pdf" against a scheme with dots, parsing and checking the file name fails. A drawing kind, phase or other catalogue entry with no symbol can wrongly match, or crash, when data is read from a file name. File names too short for a date or an index throw instead of simply not matching. Refreshing numbers wipes the numbers of drawings that have no version, or of all drawings when the project has no scheme. Re-exporting a file puts the " (2)" counter after ".pdf" instead of before it.

SetDataFromFileName and CheckFileName work recursively. Each call removes one token from the front of the number definition and the matching text from the front of the file name, then calls itself on what is left. The trouble is that every call, including the recursive ones, runs Path.GetFileNameWithoutExtension on the remainder. Take "AR.E034.D.pdf". The first call correctly reduces it to "AR.E034.D". After "AR" is consumed, the next call sees ".E034.D" and cuts it to ".E034", so the index and any later dots are lost. The extension should be stripped exactly once. I'll add a withExtension parameter that defaults to true, so existing callers keep their behaviour, and pass false on every recursive call in both methods. Stripping the extension at the entry point and keeping the recursion in a private helper would also work, but a default parameter keeps the public signature and the call sites as they are.

In SetDataFromFileName, the symbol loops for designer, drawing kind, drawing type, design phase, design state and WBS item call designer.Symbol.ToLower() and the like directly. A null symbol throws. An empty symbol matches every file name through StartsWith, so it is picked whenever it comes first in the list. The test adds a kind with a null symbol and an Order of -1 so that it comes first. I'll skip any entry whose symbol is null or empty before comparing. The matching loops in CheckFileName probably need the same look.

The #date# branch takes Substring(0, 6) without checking the length, so a remainder like "0612" throws instead of failing to parse. Limiting the length to Math.Min(6, fileName.Length) lets TryParseExact fail cleanly. SetDataFromFileName then returns false, and CheckFileName goes to its existing else branch to build its error message. The Remove(0, 6) only runs after a successful parse, which needs six characters, so it is fine. The #index# branch in SetDataFromFileName takes Substring(0, 1) and throws on an empty remainder ("AR-.pdf"). I'll require fileName.Length > 0 before entering it. An empty remainder then reaches the literal-character check, where StartsWith fails and the method returns false. The #number# branch already sits inside a try/catch, so it needs nothing here.

The refresh loop assigns GetDrawingNumberFromData(drawing) to every drawing without condition. A drawing with no CurrentVersion has nothing to build a number from, and when there is no scheme the result is probably null, which erases numbers the user set. I'll only refresh drawings that have a current version, and keep the existing number whenever the call returns null.

The export collision loop currently produces "new.pdf (2)", which breaks the file type. I'll build the candidate name from Path.ChangeExtension(filename, null), then the counter, then Path.GetExtension(filename), so it becomes "new (2).pdf". The counter still starts at 2 and counts up until a free name is found.

Tests should cover several cases. Checking and parsing a dotted scheme like "#drawingkind#.#designphase##number3#.#index#" should yield number "034" and index "D". A short date should be rejected by both methods, with the message describing the date. An empty index remainder should return false. A symbol-less kind placed first should not hijack a match. After a refresh, a drawing without a version and a project without a scheme should keep their numbers. A second export should write "new (2).pdf".